The real-time server has its tuning values typed in as bare numbers in many places. The batch size for moving rows from the local SQLite store to the main database, the row count for the change-record query, and the text size limits for scanning content in one pass or in chunks are all repeated literals. Changing any of them means hunting down every copy, and copies easily drift apart. These values should be set in one shared place so the copies always agree and can be tuned without touching the logic.

Today the file hardcodes several tuning values. Every call to InsertDataSQLiteToMainDB passes 1000 as the batch size. That includes the periodic worker loop that sleeps 300000 ms, the transaction setup path, and the branch guarded by m_bIsCentralMainSQLRunning. Inside that method, GetDataFromSQLite reads "tblErrorInfo" with a limit of 1000. After a successful bulk insert and delete, it advances Start by 1000 and calls itself again with 1000. The change-record query builds "SELECT TOP " + 100. Text classification uses 105730000 in four comparisons: the file-length check that reads a .txt file whole, the running buffer check that flushes to ReadData, the Value.Length check that classifies in one go, and the ContentString length check that decides when to start a new chunk.

The problem is duplication, not wrong behaviour. The batch size of 1000 appears several times, and inside the paging method it serves as both the read limit and the offset step. If someone edits one copy and misses another, paging skips or repeats rows. The 105730000 literal serves two different purposes under one number. One is the cutoff for processing content in a single pass, and the other is the size at which a chunk is flushed. Those are separate knobs that happen to share a value today.

I plan to point every site at named members of the project's Macro class: TOTALITEMTOMAINDB for the SQLite-to-main batch, RECORDCOUNT for the TOP clause, and ONETIMEPROCESSFILESIZEINKB and CHUNKFILESIZEINKB for the two text limits. Since no other code file changes alongside this one, those members probably already exist. I still need to check their types and values. The batch size has to be an integer that fits the parameters of InsertDataSQLiteToMainDB and GetDataFromSQLite. RECORDCOUNT has to render as a plain integer when concatenated into the SQL string. I prefer shared constants over a config-file read here because the literals are used as compile-time tuning values. I also prefer not to add new local fields, since one central definition is the point of the change.

There is one thing I need to look at closely. The size constants say "INKB" in their names, but the comparisons are against FileInfo.Length, which counts bytes, and against string Length, which counts characters. If the constants really hold kilobyte counts, the thresholds shrink by roughly a thousandfold and far more content takes the chunked path. I'll confirm the values match the units at each site rather than trust the names. The comparison operators stay exactly as they are: < for the one-pass checks and the ContentString check, and > for the running sText buffer.

Splitting 105730000 into two constants also means that if the one-pass limit and the chunk size later differ, the .txt reader and the classification path must still behave sensibly. A chunk larger than the one-pass limit is allowed, but it would be odd. The recursion in the paging method stays correct only if the Start increment and the limit use the same constant, and I keep them tied to the same name. The literals left untouched, the 300000 ms sleep and the transaction handling, keep their current behaviour.

A test should pin down three things. First, paging from SQLite to the main database moves every row exactly once when there are more rows than one batch, with each step reading exactly TOTALITEMTOMAINDB rows. Second, the change-record query returns at most RECORDCOUNT rows. Third, text just under and just over each size limit takes the expected one-pass or chunked path, with the total match count unchanged.